When tying draws fails, for example because the draws file holds a different number of utilities than the utility (.hbu) file gives, the form unlocks its inputs and stays open, but it says nothing about what went wrong. The user is left guessing. The reason for the failure should be reported the same way a successful result is, and the form should stay open so the user can fix the input and run again.

At present toolStripLabelBegin_Click passes strData to DoTieDraws by ref. On failure it re-enables browserHbu, browserDra and ckUseConstraints and returns without calling ReportToUser. Only the success path reports strData. The fix is to call ReportToUser with strData in the failure branch as well, before the return, guarded by the same null check. This relies on DoTieDraws putting the failure reason into strData, so that needs a look; a mismatch message reading something like "holds 2 utilities where the utility file gives 3" is what I expect. The header comment and the comment in the click handler both need rewording so they say the text is reported either way.

The existing test only shows that a failed run keeps the dialog open, and it produces the failure through a level constraint. I'll change it to fail in a more concrete way: overwrite the draws file with a line holding two utilities where the .hbu gives three, then click Begin. It should check that the form is still visible and the inputs are enabled, and that no study_tied.dra was written. Then it restores the draws file, unticks the constraints and runs again. It should expect two reports: the first contains the mismatch reason, and the second ends with "2 draws read, 0 values tied." The tied output should still be "1 -1 2 0".